The departure test picks the ship to open in the buy menu by its position among the ship board's children. It is fragile: if the list order changes, a different ship is shown and the "need 4 cats" tip assertion tests the wrong ship. Pin the test to a specific, named ship.

Right now DepartureTest swipes the ship select list and taps start. It then asserts the game is not playing and calls ShipBuyMenu.ShowMenu with whatever ShipInfo sits at child index 1 of buy.shipBoard.list.target. Which ship that is depends on how the list gets built and ordered. Child order can also shift after the swipe or when other entries are created, so the index does not reliably mean the ship whose requirement is "You need get 4 cats first !".

I'll look the ship up by its full path instead, ReadyMenu/shipSelectBoard/list/target/ship100001, with GameObject.Find, and take its ShipInfo. The tap and swipe commands already address objects by path, so this matches them. If that object is ever renamed, Find returns null and the test fails loudly rather than quietly checking another ship. Nothing else in the test needs to change. It should still check that the screen contains the tips text after tapping ShipBuyMenu/buyBtn.